Opening a výdejka (Vydejka) detail fails because its view model has no constructor that can be called with defaults only, so nothing is created. Detail models like this should still open, with their required parameters at default values, meaning a výdejka opens without packing.

Today `CreateModel` looks up the model type for the data type and takes the first public constructor whose parameters are all optional. It calls that constructor with each parameter's `DefaultValue`. If a model type has no such constructor, `FirstOrDefault` returns null, and the next line throws a NullReferenceException. `VydejkaViewModel` is such a type: its constructor has a parameter that is not optional, so opening a výdejka never produces a model. I could add a parameterless constructor to every view model like that, but the factory is the single place that builds these models, so handling the case there covers all of them.

I will pick the public constructor with the fewest non-optional parameters. Optional parameters get their declared default. Required value-type parameters get `Activator.CreateInstance`, which gives false or zero. Required reference-type parameters get null. Models that already have an all-optional or parameterless constructor still resolve to it, because that constructor has zero required parameters. For `VydejkaViewModel`, the default should mean no packing. A type with no public constructors would still throw, now from `First`. A test should check that creating the model for `Vydejka` returns a `VydejkaViewModel` without throwing, and that a type with a parameterless constructor still works as before.